The fatality service leaves its fatal state as soon as any single exception type recovers, even while fatal events of other types are still recorded. It should stay fatal until every recorded type has recovered, so consumers don't resume while real fatal conditions persist.

Today RecoverFromFatalityEvent checks that fatalEvents contains the type being recovered, then sets inFatalState to false unconditionally before removing that entry and publishing a FatalRecovery on whenFatalityRecovered. With two types recorded, recovering one clears the flag although the other is still outstanding. The comment there already notes that later recoveries of the remaining types are then ignored because inFatalState is false, probably through the early return just above. So the service reports a healthy state it isn't in, and the remaining entries may never be cleared.

The fix is to derive the flag from the dictionary after removal, setting inFatalState to fatalEvents.Count > 0. That keeps the state consistent with what is recorded rather than tracking it separately. I keep the notification per type, so subscribers still hear about each recovery. A test should record two types, recover one and assert the service is still fatal, then recover the other and assert it leaves the fatal state.